The launcher's cleanup tests each build the same "installation just updated from 1.0 to 2.0" layout by hand: release-version.txt, a retired icon, a timestamped backup holding the old version and client, and a managed-files.json with hand-joined hashes. The copies drift apart; one writes "2.0\n" and the other "2.0". The deferral test also provokes its mismatch by upper-casing a hash, which depends on how hashes are compared rather than on a file actually differing. I want one shared setup, and a deferral test whose trigger is a file changed after the manifest was written.

Today each cleanup test in LauncherTests spells out its own fixture. Each computes a backup path under update-backups/20250101-120000 and writes release-version.txt, icons/old.png, the backup's release-version.txt and a copy of "Telmebex Reborn.exe". Each then builds the managed-files.json string by concatenation, with a hash entry per file and a legacyFiles array. The two copies already differ in small ways: the first writes "2.0\n" and the second "2.0". The first lists icons/kept.png as managed, and the second upper-cases the exe's hash. Any new cleanup test would mean a third copy of that string building, and a misplaced quote or comma in the JSON would only show up as a confusing launcher failure.

The second test is the one I care about most. It asserts that update-cleanup.log contains "cleanup deferred". The only thing in its manifest that looks wrong is the upper-cased hash of the exe. Whether that upper-casing causes deferral depends on whether the launcher compares hex digests case-sensitively. That is a detail the test should not quietly rely on. If the launcher compares case-insensitively, the test either fails or passes for some other reason. I still need to check the launcher's comparison, but either way the fixture should not rest on it. The scenario the test should model is plain: the manifest says one thing and a file on disk says another.

So I am adding one static helper, Updated(sandbox, legacyFiles, params string[] files). It lays out the 2.0 installation with its 1.0 backup and writes the manifest. The manifest always covers the client and release-version.txt, plus whatever extra managed files the caller passes. The hashes come from the real files through the existing Hash helper, gathered in a List and joined with string.Join. That needs System.Collections.Generic, and System.Linq for Concat. The legacyFiles argument stays a raw JSON fragment. Each test's retired-file list is short, and passing it through as written keeps the helper small and the tests readable. The helper returns the backup path, because the deferral test needs it. I am settling on "2.0\n" for the version file, which the first test already uses.

The first test then only adds its own extras before calling the helper: icons/kept.png and third-party/old/a.dll. It passes all three legacy paths and lists icons/kept.png as managed. Order matters here. kept.png must exist before Updated runs, or hashing it would throw. Its assertions are unchanged: the completion marker holds the manifest's hash, retired files are gone, managed ones are kept, and backups are cleared.

For the deferral test I build a fully consistent manifest and then append a space to release-version.txt. The on-disk hash now no longer matches the manifest, which is the real-world case of a file touched after the update. The test then waits for the log and expects "cleanup deferred". Its later assertions about the backup and the retired icon surviving use the path the helper returns.

What the tests should pin down stays the same. A manifest that verifies leads to retirement, a completion marker and cleared backups. A manifest that does not verify leads to a logged deferral with nothing removed. Separately, the updater tests need their in-process origin pointed at a loopback port where nothing listens, so the environment of the test run cannot leak in. That is a small static constructor there, unrelated to this fixture work.